The grid row code for the invoice's rejection reasons (motivo, glosa, descripción) is hard to read. The tag strings for each cell are split into many small literal pieces for no reason, the column arguments carry odd wrapping casts, and the "is this value null" flags go through an int round-trip to reach a bool. I want this tidied so a reader can see at a glance what markup each cell gets and when a column counts as null. The rendered HTML and the null rules must not change at all, because the client script depends on those attributes.

Each of the three edit cells in the rejection-reason grid row builds TempTags and then calls AddColumnProperties on Gridfacturaelectronica_motivoderechazoeeRow. TempTags is written as " gxoch1=\"" joined to "gx.fn.setControlValue('nIsMod_86_", then the row index, then "',1);", then a lone "\"", then the onfocus part. The event attribute argument is TempTags followed by onchange, then "  onblur=\"", then ";gx.evt.onblur(753);\"" (754 and 755 for the other two cells). The internal name goes in as (object)(edtFERechazoEEMotivo_Internalname), and the value as (string)StringUtil.RTrim(...). None of this is wrong. It is just noisy.

When the row is read back, n247FERechazoEEGlosa and n302FERechazoEEDescripcion are set with (String.IsNullOrEmpty(StringUtil.RTrim(x)) ? 1 : 0) != 0. That turns a bool into an int and back again. It is repeated after the Z values are read, and each flag is first set to false and then overwritten right away, as the existing comment says.

My plan is to merge adjacent literals into single literals and to express the flags directly as a bool conditional. I won't restructure the code into a helper that builds the attribute string, because that would change the shape of every similar cell and widen the change. The cell-by-cell layout also keeps each control's focus and blur numbers easy to match, and this is meant to be purely a readability change. I'll also leave the redundant "= false" assignment and the duplicated flag computation after the Z reads alone. Removing them is a behaviour question I don't want to mix in here, even if they look pointless.

The whitespace is the subtle part. The old event string yields `onchange="gx.evt.onchange(this)"` followed by two spaces and then `onblur=`. When I fold the pieces together, one space has to end the onchange literal and one has to start the onblur literal, or an equivalent split, so that the output still has exactly two spaces. TempTags likewise has to keep the closing quote of gxoch1 followed by two spaces before onfocus. Casts are another point. In (string)TempTags + "...", the cast binds before the +, which is harmless because TempTags is already a string and the whole sum is a string. Swapping (object)(name) for (string)name doesn't change the boxed value in the Object array. Dropping the cast on StringUtil.RTrim is only correct if it returns string. That is probably true, but I should confirm its signature rather than assume it. The bool rewrite gives true exactly when the trimmed text is empty. So space-only and blank input still count as null, and any non-blank text does not.

Nothing else in this file should need changes. Other grids built the same way probably use the same idioms and could be tidied the same way later, but that is out of scope. The test classes only carry comments, which can be reworded without touching any assertions.

A test should capture the full rendered row for one grid line and compare the gxoch1, onfocus, onchange and onblur attribute text byte for byte, including the double spaces and the control numbers 753 to 755 with the row index. It should also post rows with an empty glosa, a space-only glosa and a real glosa, and the same three cases for descripción. The null flags should come out true, true and false respectively, both after the first read and after the Z values are read.